When deleting an employee, the record is flagged hidden and then saved. If that save fails, the in-memory employee stays marked hidden even though nothing was persisted, so the screen and later saves see a wrong state. A failed save should leave the employee's hidden flag as it was. Separately, the A0116 serial-number setting check compares the wrong thing and needs fixing.

In the delete path, once UMessageBox.DeleteMessage() confirms, the code sets m_Employee.HIDE to "1" and calls SaveData(). If SaveData throws, the exception propagates, but m_Employee keeps HIDE "1". The comment says as much. A later save or the bound UI would then treat the record as deleted even though the database never changed. I want to capture the previous HIDE value before setting it and wrap SaveData in a try/catch that restores it and rethrows. Rethrowing with a bare throw keeps the original stack and leaves error handling to whoever handles it today. Restoring the old value, not forcing "0", matters if HIDE was ever something else. A test should make SaveData fail and assert that HIDE equals its prior value, and that a successful save still leaves it at "1" and returns true.

Separately, the A0116 check calls Equals("1") directly on what GetBASD returns. That is probably a settings object, not a string, so the comparison likely never matches. It should compare its Field1 value instead. Other GetBASD callers probably need a look for the same mistake.